The same four-entry sample journal (a header plus four rows, two of them dated 2018/03/01) is copied word for word into more than one test class. If a fixture row changes in one copy, the other copies can drift out of step. The tests should share one definition so that they all open identical data.

Right now this test class has its own private static Journal array: Driver.Header followed by four CSV rows. Loaded() hands that array to Driver.Csv and opens it through openFileDialog1. Another test class has a byte-for-byte identical private Journal. It uses it in Searched(), in the import test, and when writing a file with "\r\n" joins. The two copies are independent, so editing a row in one silently leaves the other stale. Assertions such as "4(全)" in the other class depend on those exact rows.

The Driver already holds Header and the Csv helper, and both classes already depend on it. So I'll put a public static readonly Journal on Driver, documented as four entries with two on one date. Both classes then drop their private copies and refer to Driver.Journal. A shared base class would work too, but it adds structure just to carry one array. The contents must stay exactly the same so the existing assertions keep passing unchanged. There is no behaviour to test beyond the current tests still passing with the same data.